Real-time chat events never show up in the chat screen that is open. A new message, a chat being closed or reopened, or an injury being attached to the chat all leave the screen stale until the user leaves and comes back. Each update should land at once, and only in the screen for the chat it belongs to, never in some other chat the user happens to have open. Separately, the parent app's forgot-password screen should be the same shared screen the other apps use, not a parent-only one.

Today `CurrentChatPageMatchesChatID` takes an `incomingChatID` but never looks at it. It returns true whenever the last page on the navigation stack is named "ChatPage", whatever chat that page shows. The callbacks that call it then do nothing with the answer. The message callback reads `chatId`, `createdDate` and `eventID` and stops. `ChangeChatStatusCallback` calls the check only when `status` is false and throws the result away. `InjuryAttachedCallback` does the same on every call. So the hub events arrive, but none of them reach the open page.

First I make the check honest. Besides the type name, it also compares `ChatID` on the page's `BindingContext`, cast as `PageModels.Coach.ChatPageModel`, against the incoming ID through `CommonHelper.AreStringsEqual`. The callbacks convert the Guid with `CommonHelper.ConvertToString`, so both sides are strings. With that in place each callback can safely act on a true result.

For a new message, I turn the incoming `chatMessage` into a `MessageCell` by serializing it and deserializing the JSON. That reuses the existing property names and avoids writing a field-by-field mapper. I hand the cell to `AppendRemoteMessage` on the page model, so the open chat grows by one entry instead of fetching its whole history again. For status changes I drop the "only when false" rule and set `IsChatOpen = status`, so a reopened chat is unlocked as well as a closed one being locked. For an attached injury I call `GetChatHistory()`. The attachment changes more than a single appended message would cover, so a full reload is the simpler, correct choice there. All three touch UI state, so they run inside `MainThread.InvokeOnMainThreadAsync`. Inside that block I read the top page's `BindingContext` again and only act if it is still a `ChatPageModel`, because the callback may not be on the UI thread. This depends on `ChatPageModel` exposing `ChatID`, `IsChatOpen`, `GetChatHistory` and `AppendRemoteMessage` with the access these calls need, and I still need to check or add each one. The new `AttachStudentToChatPageModel` already relies on that page model hosting chat-level operations.

Edge cases need care. A null top page or a non-chat page must stay a no-op. A `BindingContext` of another type gives a null `ChatID`, which should compare as unequal. The user can navigate away between the off-thread check and the main-thread block; the re-read of the top page guards the type, but not the chat ID, so I should watch that window. Messages the user sent themselves may also come back through the hub, so `AppendRemoteMessage` probably needs to avoid showing a duplicate.

The parent forgot-password case in the same navigation switch currently resolves `.Parent.ForgotPasswordPageModel` through `ViewFactory.GetPageByPageModel`. I point it at `.Shared.ForgotPasswordPageModel` and `.Shared.ForgotPasswordPage` by name, so the parent app uses the shared screen. Tests should pin down these points:
- the match is false for a ChatPage showing a different chat;
- a message for the open chat is appended exactly once, and one for another chat leaves the page untouched;
- a status of true reopens the chat, and false closes it;
- an injury attachment reloads the history;
- the parent forgot-password route creates the shared page.